The resurrection flag on TapDaqManager is named `Isfu`, and its comment says it tracks a negative-feedback popup. Yet PageGame, Grid and the tests use it to mark a rewarded video as a resurrection. It should carry a clear, accurate name and description so readers stop misreading the ad flow.

Today PageGame.GameOver and Resurrect set TapDaqManager.inst.Isfu to true right before calling PrepareToShowRewardedVideoCapped. Grid clears it when it opens the resurrection panel. The field's comment in TapDaqManager describes something else entirely, so the name and the comment both mislead. I'm renaming it to IsResurrectionVideo and giving it a comment that says what it means: the rewarded video being prepared is a resurrection. I'm renaming the field rather than adding a wrapper property or keeping the old name as an alias. Two names for one flag would leave the confusion in place.

The field is public, so every reference has to move together: the PageGame doc comment and both assignments, the reset in Grid, and the assertion in PagesTests that Resurrect sets the flag. Other references probably exist, in TapDaqManager's own reward callbacks for instance, and still need a search. Behaviour stays the same, so the existing test only needs to assert the new name after Resurrect(null). While I'm here I'm also renaming AdManagerAndriod's `ajo` to `activity`, for the same readability reason.